When a drive check fails (exit case 3), the failure dialog shows the success dialog's title, so users see a success heading above a failure message. The dialog should carry its own check-failure title so the outcome is not misread.

In the case 3 branch, the one commented "CHECK FAILED", I build a CheckFailureDialog from ScanOutput and _checkAlgorithm.ExitCode. Then I set its DialogHeader.Title from G.Language.GetEntry("Dialog_Success_Title"). That is probably a copy-paste slip from the success branch. The body of the dialog reports a failure, but the heading says success. That contradiction is the whole bug. The email logic that follows, which reads the EmailWarningRecipient setting, is unrelated, and I leave it alone.

The fix is to ask the language table for a dedicated key, "Dialog_CheckFailure_Title". I prefer that to hard-coding text, because it keeps localization working. The key still has to exist in every language resource. I need to check how GetEntry behaves when a key is missing, since it may fall back to the key name or return blank. A test should pin that a failed check shows the failure title, not the success one, in each supported language.